The download and episode panels repeat the same swipe handlers, and the swipe-direction parameter has a meaningless name, so each panel's paging logic is harder to read than it should be. The video-type checks also carry explicit integer casts wherever a panel filters events or asks the page data for details or the first episode. That clutter hides the simple rule: act only on your own video type. The panels should read cleanly and consistently. The wanted result is pure tidying with no change in behaviour: swiping, statistics and video-type filtering must work exactly as they do now.

In this panel, OnSwipeLevel1 and OnSwipeLevel2 take a VRInput.SwipeDirection called obj. A RIGHT swipe goes to the previous page through OnLevel1Left or OnLevel2Left, and a LEFT swipe goes to the next through the matching Right method. Either way, StatisticUtil.OnLeftRightStatistic is called with the "download" label. CurrentVideoDetail and GetFirstEpisode receive videoType as an int and return early unless it equals (int)YKVideoDownloadData.Variety. The show path calls PrepareCurrentVideoDetailData with the same cast value, and CurrentVideoDetail calls PrepareFirstEpisode with it.

The name obj gives no hint of what the argument is, and a reader has to check the type to see it is a direction. I plan to rename it to direction in both handlers here and in the sibling panels: the year/month download panel, the comic episode panel, the year/month episode panel and the single-level OnSwipe panels. That way the same idea has the same name everywhere. Only the local name changes. The branches, the methods they call and the statistic labels stay the same.

The casts are a separate matter. Dropping (int) only compiles if YKVideoDownloadData.Variety and YKVideoPlayPageData.Comic are already plain integer constants, and C# will not implicitly convert an enum member to int. So this change depends on those definitions, and I still need to check them in the data classes. What matters is that the numeric values stay the same, because videoType arrives as an int from the event and is compared against the same constant that is passed to the Prepare* calls. If a value shifts, the panel would quietly stop reacting to its own events or would answer for another panel's type. I am keeping each panel's type-specific early return rather than folding the checks into a shared helper. Other video types share these events, and each panel should keep its own filter in plain view.

A test should confirm the behaviour is unchanged. A variety detail event should set _initOrder and request the first episode. An event with any other type should do nothing. A right swipe should page back and a left swipe should page forward, with the statistic still tagged "download" or "episode" as before.